The method for reading descriptor entries carries a "Cmd" suffix that does not fit how it is used. The descriptor-file properties here (version, file name, date) and any other callers should use a plainer name so the API reads consistently, with no change in behaviour.

Right now the descriptor-file version, file name and date properties each call ReadDescriptorCmd with a flag of true, group 1 and an index of 7, 8 or 9, plus the expected type. They cast the result and fall back in a catch block when the read fails. The "Cmd" suffix adds nothing at these call sites. I'm renaming the method to ReadDescriptor and keeping the same arguments and return handling, so the casts to ushort, string and uint and the date formatting with Insert(4, ",") and Insert(7, ",") stay as they are.

The method is declared in some other file, and other callers probably exist, so the declaration and every reference need updating together. If ReadDescriptor already exists as an overload, I have to check that these argument lists still resolve to the intended method. A test should confirm that the three properties return the same values as before and still hit their catch paths when a read fails.